Across the NFS-e provider builders, string values are converted with a redundant ToString() before they are padded or upper-cased. Examples are the issuer's CPF/CNPJ in Agile 1.0, the series in Infisc, and the additional-message comparison. This is noise that code analysis flags. It also wrongly suggests these values are not already strings. The redundant conversions should go, and the output should stay exactly the same.

In the Agile 1.0 builder, the provider identification for sending and for the RPS query both set cpfCnpj.Item from nfse.Emi_CPF_CNPJ.ToString().PadLeft(14, '0'). PadLeft is being called straight on the result. Emi_CPF_CNPJ is probably already a string, so the ToString() does nothing. The same pattern appears in the IssNet 1.0, IssNet 2.04 and DBSeller 2.04 builders, on the Infisc series, and on the message comparison in UtilNfse. I'll remove the call at every site in one pass so the codebase stays consistent. NumeroNota.ToString() in Infisc stays, because that value is probably numeric and needs the conversion.

Behaviour should not change, including padding to 14 digits and the Cnpj label. One edge case needs care. On a null string, ToString() throws a NullReferenceException, and PadLeft or ToUpper on null throws the same exception. So the null behaviour is also preserved, and the UtilNfse comment saying a null argument throws remains accurate. Before removing anything I need to check the declared types of Emi_CPF_CNPJ, serie and the message parameters. A test should confirm that a 13-digit document still comes out as 14 characters with a leading zero.